When a connector shape in the process modeler is glued to a different shape or detached at either end, the underlying BPMN connecting object keeps its old source and target. The model should always reflect what the drawing shows, so exports and validation are correct.

This method already updates the diagram edge after its ends are glued or unglued, and it works on edge.Source and edge.Target. It never touches the model side, though. The BPMNConnectingObject behind edge.Element keeps whatever GetSource() and GetTarget() returned before, so a sequence flow that was reattached in the drawing still points at its old element in the model. The simplest fix is to sync the model at the end of this same method, where the edge's ends are final. For each end I take the element of the attached shape, or null when nothing is attached. I only act when it differs from the connector's current end: RemoveSource or RemoveTarget for null, SetSource or SetTarget otherwise. That skips needless calls, which might fire change events. Edges whose element is not a connecting object are left alone.

Setters on the model probably also update incoming and outgoing lists on the flow nodes. That still needs a check, and so does whether other code (undo, deletion) already reconnects the model and would now do it twice. Tests should cover gluing to a new shape, ungluing one end, and regluing to the same shape with no change.